Converting a millisecond position to a byte offset can land partway through a sample frame for some durations. Seeking or looping there would start playback misaligned and garble channels or samples. The offset for any millisecond value should always fall on a whole frame boundary.

Today translateMsecToByte multiplies msec by samplingRate, bytes per sample and channel, then divides the whole product by 1000. The truncation happens after the frame size is already folded in, so the result is only frame-aligned when the truncated quotient happens to be a multiple of the frame size. At 44100 Hz, 16-bit stereo, 1500 ms gives 264600, which is fine. But 3 ms gives 529.2, truncated to 529. That is not a multiple of the 4-byte frame, so a buffer offset built from it probably starts mid-sample.

I'll divide by 1000 right after msec × samplingRate, which gives a whole frame count. Then I multiply by (bitsPerSample / 8) and channel, so the result is always a multiple of the frame size. In the 3 ms case that gives 132 frames, or 528 bytes. The cast to UInt64 stays first, so the intermediate still has 64-bit headroom. The cost is that the result rounds down to the previous whole frame, which is the correct behaviour for a seek position. A test should check that 1500 ms still gives 264600, that 3 ms gives 528, and that results are divisible by the frame size across several rates and channel counts.